When a bike is upgraded in the garage, by the system guide or by the player, the upgrade event's MotorId should be the id of the bike that was actually upgraded. Otherwise the upgrade records point at the wrong motorcycle.

The garage panel builds the same event dictionary in two branches. One is tagged UPType "SystemGuide" and the other "Player", and each also carries CurLevel from PlayerData.instance.GetLastUnlockLevel(). Both take MotorId from VehicleManager.instance._curVehicle.cfg.id, not from the panel's own _curVehicle. That is probably the bike the panel is showing and upgrading. If the manager's current vehicle and the panel's selection differ, or the manager's field is not kept in step with the panel, the event names a bike other than the one being upgraded. Reading the panel's field ties the id to the bike in the upgrade. I could instead force the manager's current vehicle to follow the panel's selection. I don't want to, because that would change shared state just to fix an event field.

Only MotorId changes. UPType and CurLevel stay as they are. I still need to check whether anything else reads VehicleManager's _curVehicle for the same purpose, and that the panel's _curVehicle is always set before either branch runs. A test should upgrade a bike that is not the manager's current one, through both the guide path and the player path. It should then check that MotorId equals that bike's cfg.id.